On the game-over screen, the respawn price the crystal text shows does not match what RespawnNow charges. The display divides the seconds left by 2, and the charge divides by 2.5. Players should be charged exactly the price they see. Once the timer has run out, the price should be 0 and never negative.

Right now the update code sets _crystalText from (int)(timeLeft / 2). RespawnNow computes ccrystalsForRespawn as (int)(TimeLasts.TotalSeconds / 2.5f). With 100 seconds left the screen shows 50 crystals while the wallet is charged 40. The comment in RespawnNow already treats 2.5 as the real price, so I'm changing the display to divide by 2.5f instead of changing the charge. I'm also rewording the comment so it says the shown price and the charged price are the same.

The comment also promises the price is 0 once time runs out. TimeLasts can probably go negative once the timer has passed, which would give a negative price, and Spend would then be called with a negative amount. To prevent that, I'm clamping the seconds with Mathf.Max(0, ...) before dividing. Both sides truncate with an int cast. A test should pin down that the displayed text equals the amount Spend takes, including 0 after expiry.